The standard-parts and imported-model entry panel has two sets of controls for the same values: name, unit price, colour, transparency and gloss. Code that reads or writes one set does not affect the inputs the user actually sees, so values get lost or show stale. Each of these values should live in one visible control, whatever name the code uses.

Today the window declares separate fields for these values: AxAnt_slider, isStandardSliderSpecular, isStandardSliderTransparent, MaterialSpecularSlider, StandardMatePrice, StandardMaterialCollor, StandardNameText, StandardPolygonColor and standardTextName. The connector wires three of the sliders to their own markup elements. The rest are plain fields whose assignment I still need to check. Meanwhile the panel the user edits uses mtsTxtName, txtStandardName, txtUnitPrice, ImageColorRectangle, ImageTransparencySlider and ImageSpecularSlider. So handlers that use the old names touch controls other than the visible ones.

I plan to delete the duplicate fields and drop the duplicate slider elements and their connector cases, which shifts the later case numbers. In their place I add read-only properties under the old names that return the real controls. This keeps every existing caller compiling without a rename across the codebase. Both colour names map to ImageColorRectangle, and each slider pair maps to one slider. Writing through either name now updates the same control. A test should set the price, colour, transparency and gloss through the old names and check that the visible inputs show those values.